The work-order window has three faults. If the line or day/night shift list fails to load, the combo stays empty, and searching or any automatic reload then crashes instead of searching everything. The search dates move to the new day only when a clock tick lands exactly on 00:00:00. A late or skipped tick leaves them on yesterday. Once the window has been closed, clicking its menu entry should open a fresh window, and the single-window behaviour should stay. Operators run this screen across shifts and midnight, so these faults break normal use.

Every search in wWorkOrder rebuilds its filter the same way. It casts cbLine.SelectedItem and cbJuya.SelectedItem to ComboBoxEditItem and reads Tag.ToString(). This happens in btnSearch_Click, in the finally block of one handler, in the "already finished, reloading" branch, in the reload that passes deStart.Text and deEnd.Text, and in the handler that runs when a ucWorkFinish comes back with a Tag. The constructor comment says the combos are filled before any search can run. That does not help when a list fails to load, because the combo then has no selection. The cast gives null and .Tag throws, so a background reload fails in the middle of an operation.

I will make each of those five calls null-tolerant with ?. and fall back to "". The intent is that an empty filter means "all". I still need to check that GetWorkOrder, or the query behind it, really treats an empty line or shift code that way. Otherwise the screen will come up empty instead of crashing, which is hardly better. I could instead block searching until both combos load, or select a default item. Both would leave the screen useless after a load failure, and a default item would hide the failure. I will also correct the constructor comment so it describes the empty-combo case.

I am keeping the duplication for now. A shared helper that builds the two filter strings would be neater, but the five calls differ slightly: one passes the editor text, the others format DateTime as yyyy-MM-dd. Keeping the fix local means I do not also change that date behaviour. Each call gets the same expression, and I must not miss any of the five.

In the timer, the Dispatcher.Invoke body writes lbDate and lbTime first. Then it resets deStart and deEnd only when Hour, Minute and Second are all zero. Any tick that is delayed past that exact second misses the rollover. The label already holds the previous tick's date, so I will compare now's yyyy-MM-dd string with lbDate.Content before overwriting the labels, and then update them. That catches the first tick of a new day, however late it comes.

Content is an object, so the comparison only holds if the label always holds a string. That is true after the first tick. I need to look at what lbDate holds when the window starts. If it is empty or a placeholder, the first tick will reset the dates to today. That could overwrite a range the user or the constructor set before the timer started. A clock set backwards also counts as a date change and resets the range. That seems acceptable.

The launcher keeps _wWorkOrder and reuses it while it is non-null. After the window closes, the field still points at the dead window, so a new one never opens. Clearing the field in a Closed handler restores the one-window rule and allows reopening. Tests should cover five things: a search with an empty cbLine and with an empty cbJuya both run without throwing and send "". A tick at 00:00:03 after a tick on the previous day resets both date editors. A later tick on the same day leaves them alone. Closing the window and clicking again creates a new instance.